The compartment-area calculator uses local names that misstate what they hold. The counters for unrated, negated, conflicting and unknown-scope boundaries are named as lengths, but three of them count midpoint samples and the fourth counts barriers. The per-barrier fire-status map is named as if it held kinds. This makes the gap-length arithmetic and the diagnostic messages easy to misread, for example by multiplying a barrier count by the sample spacing. I want names that say what each value counts. Output, evidence keys, diagnostics and closure logic must stay exactly the same.

In the compartment-area calculation, the loop over members keeps several running integers. Three of them, unratedLen, negatedLen and conflictLen, are incremented once per boundary sample whose kind is "unrated_barrier", "negated_barrier" or "conflicting_barrier". They are later multiplied by `sample` to report approximate metres in the diagnostics and to build `gap_length`. The fourth, unknownLen, is incremented once per perimeter barrier whose scope is Relevance.Unknown. The diagnostic prints it as a count of barriers ("경계 {n}건"), and it is never multiplied by the spacing. The "Len" suffix is wrong for all four. For the first three it hides the unit, since they are samples and only become metres after scaling. For the last it suggests a length where the value is a number of barriers.

The sibling counters gapSamples, holeSamples and exteriorSamples already use a "Samples" suffix and are scaled the same way. So I rename the three kind counters to unratedSamples, negatedSamples and conflictSamples, which makes the gap_length sum read as four sample counts times the spacing. The unknown-scope counter becomes unknownScopeBarriers because it counts barriers, not samples. Giving it a "Samples" name would bring back the same confusion in the other direction. kindByBarrier stores b.FireStatus.ToString() and is published as the "barrier_fire_status" evidence key. It is not the run kind used in gap detection, so fireStatusByBarrier matches both its content and its output key.

I considered leaving the names and adding comments, but the misleading names are read at every use site, including the hasConflict condition and the Downgrade branch, and a comment at the declaration would not be seen there. I also considered converting the counters to real lengths at increment time. That would change rounding and the diagnostic numbers, and it is not a refactor. These stay plain renames of locals.

The edge cases are about not changing behaviour. Hole samples still set kind to null and are excluded from gap_length. The if/else-if order is kept, so "hole" is checked first and no_barrier is still counted into gapSamples. hasConflict still combines sample conflicts with conflictDoorKeys. The evidence key strings "barrier_fire_status", "gap_length" and "hole_length" are untouched, so consumers see the same JSON. Because these are method locals, nothing outside the method can reference them. Other files are getting similar local renames in the same spirit, such as b and value to result and path to raster, but they do not depend on this one.

For every use site I check that the renamed identifier replaces the old one one-for-one: the declarations, the increments, the three diagnostic interpolations, the conflict test, the unknown-scope downgrade and message, and the evidence assignments. A leftover reference would fail to compile, so the compiler catches misses. What it would not catch is swapping two counters, which I need to guard against myself.

Tests should pin the output. For a boundary with known unrated, negated and conflicting runs, the diagnostics text, gap_length (the sum of all four sample kinds times the spacing, rounded to three places), hole_length, and the barrier_fire_status map should match the values produced before the rename. A case with unknown-scope barriers should still downgrade quality to Estimated, add "EstimatedValue", and report the barrier count, not a length. A case with a conflicting run should still be flagged as a conflict, and how that surfaces in the result is worth a look in the code that follows.